The console harness's command language is being changed to something closer to what a person does at the screen: clicking a named control (with an optional index), waiting a number of seconds, tapping a shape, and so on. The scripted playthrough helpers that the tests depend on (handling gifts, playing a round to the results, walking through the tutorial lessons) still issue the old press-and-frame-count commands. Those commands will no longer be understood, so every test built on these helpers breaks. The helpers should speak the new vocabulary and keep the same pacing and behaviour as before, so the tests keep working.

These helpers drive the game only through Program.Do strings. Gifts presses PickRandomPack or GiftPanel, up to 40 times, while either one is visible. Round clears gifts, presses PlayButton, and then loops up to 150 times. On each pass it presses any visible panel or tutorial button, reads the shapes' Uniqueness to tell whether it is stuck, and taps a move. If it finds no move it idles for 30 frames. Afterwards it presses SkipEndOfGameButton or idles 15 frames, up to 20 times, and then waits 60 frames. Tutorial scripts two lessons, buying a first pack into deck slot 0 and adding a pack to slot 1, as fixed command sequences. Every "press" and "frames" string in this file uses the vocabulary that Program's help text is about to drop.

Program is moving to "click NAME [N]" and "wait SECONDS". "tap" stays, in its bare form and with a shape argument. The old "ad complete|skip|fail" command becomes a startup option, and JobTests is being updated to match. So the fix here is a rename: each "press X" becomes "click X", and each frame count becomes a duration in seconds. I could keep frame counts by giving Program a second, frame-based wait. But the point of the change is one human-style vocabulary, and a parallel command would defeat that. The other test files are switching to seconds in the same way, so consistency also argues for converting here.

The conversion has to preserve the timing these loops rely on. I map 60 frames to 2 seconds, 30 to 1, and 15 to 0.5, the same ratio the other tests use. That ratio only keeps the old durations if the engine advances about 30 frames per second under "wait". I still need to look at how Program turns seconds into engine time. "wait 0.5" also needs a parser that accepts fractions. If it reads an integer, the new FormatException handling in Main would report a bad command, but here Do is called directly, so the exception would simply end the test. "click PackButton 1" relies on the optional index argument surviving the rename. The bare "tap" steps in the tutorial sequences and the "tap " + index moves in Round are already in the new grammar and stay as they are.

The loop bounds and all the control flow stay exactly as they are. That includes the 40 gift attempts, the 150 round steps, the 20 skip attempts, the four-way rotation of moves keyed off the stuck count, and the double tap for moves 0 and 3. Only the command strings change, so any difference in behaviour would come from the new commands themselves, not from this helper.

The existing tests are the check. Play.Tutorial, used by the JobTests cases, has to run until the tutorial ends, and that proves the lesson sequences still buy and place the packs. Round has to reach SkipEndOfGameButton and get back to the menu with no shapes left. That shows clicks land on the right buttons and that 2-second waits are long enough for the scene loads that 60 frames used to cover. If Round starts hitting its 150-step cap, the seconds-to-frames assumption is the first thing to check.